The scripted player misbehaves in several ways. An axis whose name contains spaces cannot be set. An unknown command is reported only after its second word has been looked up as an object, so a typo can give the wrong message or fail outright. Clicking an inactive object still fires its mouse-down handler. Any object command that leaves its case without returning is reported as unknown. The script should report only real problems, so tests driven by typed commands can be trusted.

Today `Execute` handles the object-free commands first: axis, mouse, load and the others before them. For `axis` it takes `words[1]` as the axis name and `words[2]` as the value, so a name with a space breaks apart. I will instead treat the last word as the value and join everything between the command and that value as the name. Any other command falls through to `Find(words[1])`. That means an unrecognised word is looked up as an object before anyone learns the command is unknown, and a one-word typo probably throws on `words[1]`. The only "unknown command" message sits after the second switch. Because of that, a known case that breaks out of the switch instead of returning, perhaps `draw`, `slider` or `dropdown`, would print it wrongly.

I will check up front that the word is one of click, type, draw, slider, dropdown or show, and print "unknown command" there. After the second switch the method will return true. The list has to stay in step with the cases in the switch. For `click` on a non-button, I will only send OnMouseDown when `go.activeInHierarchy` is true, because hidden objects should not react. Tests should cover a spaced axis name, an unknown single-word command, clicking an inactive object, and a command that breaks out of its case.